Several identifiers in the account-check and assembly-loading code have names that say nothing about their purpose. The account pattern is called `Re_account`, the assembly cache is called `old`, a computed DLL path is called `ai`, and a fallback loader is called `LoadFile2`. Anyone reading the resolver has to trace each one to learn what it holds or does. Please rename them so the code reads on its own. Behaviour must stay exactly as it is: the same validation result, the same load order, and the same caching.

The code has two parts. `CheckAccount` checks the account string against an unanchored `\d{6,11}` pattern. It accepts the account only when the first match equals the whole input, and the comment above that condition explains why. Further down, an assembly-resolving routine first looks in a static `ConcurrentDictionary` keyed by the path string. On a miss it builds a sibling path with "d.dll" appended to the file name and loads that file if it exists. Otherwise it calls `LoadFile2`, and if that returns nothing, a later block loads via `ExcelStore.StringPath(path)`. Every successful load is stored back into the dictionary. None of this logic is wrong. The problem is only that `old`, `ai`, `Re_account` and `LoadFile2` hide what each thing is.

I'm giving each one a name that states its role. `Re_account` becomes `AccountRegex`, in line with ordinary C# property naming. `old` becomes `cache`, since the dictionary is a memo of loaded assemblies and not stale data. `ai` becomes `dllPath`. `LoadFile2` becomes `LoadFromBytes`. I still need to read its body to confirm it really loads from a byte array before I commit to that name. If it does something else, the name should follow what it actually does. I considered folding the repeated store-and-return steps into a helper, or moving to `GetOrAdd`. I'm leaving that alone: either one would change control flow and could change behaviour under concurrent resolution. This should stay a pure rename.

`LoadFile2` is public static, so any caller elsewhere in the project would break. I need to search for references before renaming it. Probably it is only called from the resolver here, but that needs a check, including any reflection-based lookup by name string. `Re_account` and the dictionary are private or static within their classes, so every use is local. I must update every assignment into the dictionary, including the one in the `ExcelStore.StringPath` fallback. I'm keeping the doc comment on the field, which describes keying by the path string as passed, because it still describes the field accurately.

No behaviour changes, so the tests should pin down the behaviour that already exists. For `CheckAccount`, a 6-digit and an 11-digit numeric account should pass. "123456789012" and strings with non-digit characters should fail with the existing message. For the loader, a second resolution of the same path should return the identical `Assembly` instance from the cache. A path with a "d.dll" sibling should still load that sibling first.